In the boss part's firing update, the local variable that tracks whether every shot point has fired is named just `flag`. That says nothing about its meaning and makes the cleanup condition hard to read. It should have a descriptive name, with behavior unchanged.

In the UPDATE step, the timer advances, and the loop fires each shot point whose lag has elapsed, then marks it in `is_shot`. Any entry still unshot clears a boolean named `flag`. After the loop, if that boolean is still true, every entry in `shotPoint` is treated as a temporary object and destroyed. The name `flag` hides the fact that this is the "everything has fired" condition gating destruction, so a reader has to trace the loop to understand it.

I'll rename it to `is_all_shot`, which matches the existing `is_shot` naming. It keeps the same initialization to true, the same clearing inside the loop, and the same check before cleanup. This is a pure rename of a local, so nothing else in the file or project depends on it. No new test is needed beyond confirming the boss still fires all shots and then cleans up its shot points as before.